The UI test that sends S7F5 from the host expects the reply log to show "ppbody   = 1111". The demo's S7F5 handler now answers with a 10000-character test body, which is larger than the host's 1024-byte receive buffer. The host refuses that reply, so the test fails. It should instead assert that the oversized reply is refused with a message format error.

The test drives formSendReq and clicks btnS7F5. It then waits for a log matching "S7F5 SendRequest_wait() ei=0", followed by "APP S7F6 rcvd", followed by "ppbody   = 1111". A trailing comment says the demo's handler answers a test body. That expectation no longer holds: the handler's body is 10000 characters and the host only has a 1024-byte buffer for it. The S7F6 still arrives, but decoding it should produce "!! Message format error" rather than printing a ppbody. I'll probably want to confirm that this is the exact text the host logs on overflow.

I'll keep the first two parts of the pattern. The request still goes out with ei=0 and the S7F6 is still received, and asserting that proves the refusal happens during decoding and not during transport. Only the tail changes to the format error, and the comment changes to explain why. I don't want to shrink the demo's body or enlarge the host buffer, because the large body tests exactly this overflow path and the test should pin that the host refuses it without crashing. The other Send calls and the remote WaitLog assertion stay unchanged.